Every dimension check in these wrapper routines signals failure with the bare number -4000, copied into dozens of throw sites across several files. Nothing in the code says what -4000 means, a typo in any one copy would go unnoticed, and callers who catch the exception have to compare against a magic number. I want dimension failures identified by a named error kind used the same way everywhere. The messages, the order of checks and the status a caller finally receives for a bad dimension should all stay exactly as they are now.

Right now each routine validates its arrays, some before calling the native code and some, such as sres, only after it. For every input array such as x and y, and every output or work array such as xres, yres, w, p, t, c, u and ycv, it compares GetLength(0) and GetLength(1) against the required leading dimension and count. It also rejects negative values for ldx, mx, ip, n, maxfac and the others. Every failure throws SelteRia with a descriptive message and the literal -4000. The same pattern repeats in the other wrappers for sig, c, sres, bl, bu, ch and res.

The trouble is not how the checks behave. It is that -4000 is a magic number repeated many times. One comment says argument checks throw SelteRia with -4000 and that the first catch turns that code into ifail. So the value has meaning to the error handling, yet nothing ties the throw sites to that handling except matching digits. Other comments talk about failures that get reported as -9000. With two bare numbers sitting side by side, it is easy to mistype one of them.

My plan is to give the error a name and pass SelteRiaType.InvalidDimension at every dimension-check throw site. I don't want a file-level integer constant, because that would only move the magic number into each file. I also don't want a new exception subclass, because the existing catch blocks are built around a single SelteRia carrying a code. Changing the exception type would mean reworking every catch, while changing the argument keeps the whole throw-and-catch flow as it is. SelteRia probably needs a constructor that accepts the type, and that still needs a look alongside the type definition.

The important constraint is that callers must see the same ifail. The catch that turns the exception's code into ifail has to produce -4000 for InvalidDimension, just as it does today. That works either because the enum's underlying value is -4000 or because the exception maps it back. I need to confirm which, and I need to confirm that the catch reads the code in a way that still works once the constructor takes the named type. The -9000 path for unexpected failures, such as an out-of-range copy, should stay untouched. That includes the unchecked column count of sres and the output arrays that are only checked after the native call. I'm not renaming or rewording anything else. The messages stay byte for byte the same, including the double trailing spaces after "negative", and every condition and its order stay the same too.

This is a mechanical change across many files, so I need to catch every occurrence. That means every throw site in this file, the sig, c and sres wrappers, the bl, bu, ch and res checks, and any other files that use the same pattern. After the replacement, a search for "-4000" should turn up only comments and the mapping itself. Comments that explain that -4000 ends up in ifail can stay, since that is still what callers see.

A test should hand one routine an x whose first dimension is smaller than ldx. It should assert that the native routine is not called, that ifail comes back as -4000, and that the message is unchanged. A second case should pass a negative count such as maxfac to cover the negative-value branch. If the exception escapes anywhere, the test should also check that its type is InvalidDimension. One more test should confirm that an error which isn't about dimensions still reports -9000.